In the swimlane view, a period that starts in one year and ends in the next is placed wrongly. Only the month numbers are compared, so a range such as November to February gets a negative or zero span and either vanishes or collapses to a single column. Periods crossing a year end should instead keep going past December, covering the right number of half-month columns. This matters because project phases and other periods often run over New Year. The doc comments on range placement and on SwimlaneRangeViewModel should describe the new behaviour.

CalculateRange sets the start index to twice the start month minus one and a default width of one column. It then checks a few cases: the range sits inside one month, or it ends in the next month and starts on day 23 or later. Otherwise it takes the base span as two columns for each month between start and end and adjusts for partial halves at each end. Every comparison uses range.EndDate.Month against range.StartDate.Month and never looks at the year. A December-to-January range therefore looks like the end month is 11 less than the start month, and the colspan comes out negative.

The simplest fix is to work out one end-month value that adds twelve for each year between the start year and the end year. That value then replaces EndDate.Month in the "next month, late start" check and in the base colspan. Months after December then number 13, 14 and so on, and the range runs past the last month column instead of wrapping. I'm keeping StartDate.Month as the anchor, so the start index stays the same. I won't try to clamp or split across year views here; whether the grid can hold columns past December is a layout question I still need to check where colspan is used.

For tests I would pin down three cases. A same-year range must not change, for example 10 March to 20 May giving start 6 and span 4. A range from 25 December to 5 January should take the late-start branch now that the end month counts as 13. A range from mid-November to mid-February should get a positive span that stretches past December.